On Linux under Mono, opening the generated CSV from the CSV view form does not bring it up in the desktop's default program, so the user never sees the file. It should open in the associated application on Unix just as it does on Windows.

Right now the form calls Process.Start with just pubNomeFileCSV and counts on the shell to pick the program linked to the extension. That is fine on Windows. Under Mono on Unix, though, shell-execute does not pass a document on to the desktop's opener, so nothing opens. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, launch xdg-open with the file path as its argument, leaving the Windows call as it is. The path is probably stored in Windows form, so I'll swap backslashes for forward slashes and put quotes around it so spaces don't break the argument.

Other spots follow the same pattern. The PDF receipt form and the PDF-to-XLS converter's Program module also pass a document to Process.Start, and they need the same branch. The service test for receipts can then check that the button click raises no message, on top of checking the saved PDF's content.